The getter that builds the time-of-day background brush stores its colour channels in locals named r_white, g_white and b_white. The names suggest a white or lightened tint, yet they hold the actual background colour for each two-hour band, from dark blue after midnight to orange in the afternoon. Anyone reading or adjusting the palette is misled about what the values mean. The locals should be named for what they are, plain red, green and blue channels. The colours, the hour grouping and the brush returned must stay exactly the same.

The property reads DTLabel.Hour and switches on it in pairs: 0–1, 2–3, and so on up to 20–21. Each pair assigns a green, blue and red byte, and every other hour falls to the default case, which for a real clock means 22 and 23. After the switch it calls Color.FromArgb with alpha 255 and the three bytes, and wraps the result in a new SolidColorBrush on every read. The locals are named r_white, g_white and b_white, but nothing in the getter mixes them with white or lightens them. They are the final channel values, for example r=245, g=119, b=0 for hours 14 and 15. The suffix is unclear and misleading, and that naming is the only problem I'm fixing.

I'm renaming the three locals to r, g and b throughout the switch and in the FromArgb call. I considered a few larger changes the code seems to invite: a lookup table indexed by hour/2, reordering the assignments to r, g, b order, or caching brushes instead of allocating one per read. I'm leaving all of them out on purpose. This should be a pure rename with no behaviour risk, so every numeric value stays as it is, including the odd-looking "00" for blue in the 14–15 case. The argument order to FromArgb also stays (alpha, r, g, b), so the channels still land in the right slots.

All three variables are declared without initialisers, and each is assigned in every branch including default. Definite assignment therefore still holds after the rename, and the compiler will confirm that. There are no edge cases beyond making sure no old name is left, which would fail compilation anyway. The names are local to the getter, so nothing outside the file needs to change. XAML bindings target the property, not these locals.

A test only needs to pin the mapping. A representative hour from each pair, plus 22 and 23, should give the same colours as before. For example, 14 should give (255, 245, 119, 0) and 23 should give (255, 82, 29, 111). That confirms the rename didn't swap a channel.